The only way a test can build a screen from its shipped dialog file is a block of reflection written inline in the AddEditUser password test. It creates the app, loads the display-sized dialog XML from a copied folder, takes the form's controls, begins loading, and joins the screen class. The shell's log-in tests need the same thing for the Login panel and the user pop-up bar. Copying that block into another test class would duplicate fragile reflection. Tests in other classes need a shared way to load any named screen from its shipped dialog file and get its controls back.

The test that checks mismatched passwords on AddEditUser builds its screen with about ten lines of reflection. It looks up AppLoader in the Loader assembly and calls CreateApp with "AddEditUser". It loads the dialog file named after the screen size from the folder that CopyDialogFolder prepares. It reads Apps by string index to get the form, then the form's Controls. It invokes LoadBegin to get a SmoothListbox and calls CreatePluginClass. Last it reads CurrentLoadedControls. The only screen-specific part is the name "AddEditUser", which appears four times, including inside the dialog file name built as prefix + "_AddEditUser.dlg.xml".

The new shell tests need the Login page this way, and probably the user bar too, and they live in a separate test class. CopyDialogFolder is private, so another class cannot even build the path on its own. I will lift the block into an internal static LoadPage(string formName) on this class. It will build the path as prefix + "_" + formName + ".dlg.xml", pass formName to CreateApp, the Apps indexer and CreatePluginClass, and return the LoadedCollection. I will also make CopyDialogFolder internal so other test classes can reach the same copied folder. The AddEditUser test then reduces to a single LoadPage("AddEditUser") call and keeps its assertions unchanged.

I considered moving this into a separate helper class. I will keep it on the existing class instead. That class already owns CopyDialogFolder and the dialog-path convention, and a static internal method is enough for callers in the same test assembly. I also considered parameterising only the file name and not the CreateApp or plugin names. But each of those lookups keys on the same form name, so one parameter covers all four uses. If a screen's app name and dialog name ever differ, the helper would need a second argument. I am not adding one now.

Some edge cases carry over unchanged. The prefix still comes from Screen.PrimaryScreen at call time, so every caller depends on the copied folder holding files under that size. Reflection failures surface the same way as before, as TargetInvocationException or a null reference if a type or member is missing. Callers still have to create SettingLoader and do any user-management setup themselves before calling the helper. The helper handles only the page.

Testing should show that the AddEditUser test behaves exactly as before when it goes through the helper. After txtUserName and txtPassword are set, lblErrorMessage should still start with "Passwords do not match", and "operator1" should still not be added. The new log-in test in the shell test class will exercise LoadPage("Login") from another class. That call confirms the internal visibility and the name-driven path work for a second screen.